The login data from the server includes a "GamePost" list of game posts, but the player's login parsing skips it. So the player's post list never gets filled at login, and any window that shows posts comes up empty. Posts should be loaded from login data and kept in their intended display order.

ParseLoginData in MainPlayer reads the login dictionary piece by piece. It covers items, heroes, teams and stages, ending with the stage records, and never touches "GamePost". The class already has a gamePostList, and GamePost can be built from a post map. That list simply never gets populated from login. I'll follow the same defensive pattern the other sections use: look up the key only if present, cast with as, and skip the section if it's null. When posts are there, I clear the existing list first so a repeated login doesn't add duplicates. Then I build a GamePost from each entry and sort by Order, because the server order isn't guaranteed to be display order.

If "GamePost" is missing, the current list stays untouched rather than being cleared. An entry that isn't a dictionary would reach the GamePost constructor as null, so how that constructor copes with null probably needs a look. I'll also extend the doc comment to describe the new key. A test should feed posts out of order and check that the list comes out sorted by Order, that calling it twice doesn't duplicate entries, and that leaving out the key leaves the list as it was.